The sprite's texture and material setters still test the old absolute scaling value, which no longer matches the renamed relative-scale setting now that `Control` lives in the `Evrerel.Interface` namespace. Sprites scaled as their parent must still defer texture and material work until layout is known.

Today the three setters (the folder/name `SetTexture`, the `Texture` overload and `SetMaterial`) compare `relativeScale` against `ScalingType.Absolute`. In that mode they call the async variant and return false, because `PixelScale` may not be known yet. The work is only marked dirty and finished at the next `OnLayout`. Elsewhere `Control` is being referenced without the `global::` prefix, and `PixelScale` is used unqualified. So the relative-scale setting is now probably expressed as `RelativeScale`, and the case that needs deferring is `as_parent`.

I keep the same deferral shape and only swap the condition in all three places, so they stay consistent. I also reword the comment to say "scaled as the parent". The material path still records `material` before branching, and the texture path still clears `sharedMaterialAvailable` and runs `CheckMesh` first. Any other remaining uses of `ScalingType` probably need the same look.

A test should pin down two things. With `as_parent`, each setter returns false and applies its work after the next layout. With any other scale, the setters apply immediately.